The protocol-entry control has a private method named like a save, yet it runs on every request and only fills the "next protocol" label. The name misleads readers into thinking each page load writes something. The name should say what it does. Several controls also carry an unused `System.Runtime.CompilerServices` import.

Today `saveProto` is called from the load-time setup, after the `tacFonti` handler is wired. The comment there says it runs on every request so that the protocol label always shows the latest "next protocol" value read. It is also called from the handler that sets `lblNumProto.Visible` when `req` is true. It starts from `prot = 0` and the current year, and as far as I can tell it reads and displays a value rather than storing one. So "save" is the wrong verb, and anyone auditing why something seems to persist on each postback would chase it. I'll rename it to `mostraProssimoProto`. That is more accurate than moving the call, which would change when the label refreshes.

The method is private, so the only references are its two call sites in this class. I still want to confirm the body has no write side effect before settling on the new name. Behaviour must not change. A test should check that the label still shows the next protocol on every load and when `req` turns on. While I'm in these controls, I'll drop the unused `System.Runtime.CompilerServices` using here and in the sibling controls. Nothing references it, so that is purely cleanup.